Paying a bill from the accounts-payable screen changes the entry's posting date and time. The original posting date (datalancamento) and time (horalancamento) are lost. An edit should keep the posting timestamp from when the entry was first recorded.

Editar in clnContacorrente builds an UPDATE on cat.tbcontacorrente that writes every column, datalancamento = @p2 and horalancamento = @p3 included. The payables form edits an entry by filling a fresh object and calling Editar. That fresh object probably carries its own default date and time, not the values Gravar stored. So each edit silently overwrites the posting timestamp.

I could make the form load the existing record before editing. But any other caller that builds a new object would hit the same problem. The simpler fix is to leave @p2 and @p3 out of the SET clause, so Editar never touches the posting timestamp. The parameters can stay bound without harm, though the parameter-adding code still needs a look to make sure nothing depends on their position. I also need to check whether any caller really expects to change the posting date through Editar. The payment test should assert that datalancamento is still the insert date after paying.